Opening or refreshing the datalog chart view crashes when the loaded log contains no samples. An empty log is a legitimate state, for example a freshly started logger or a file with only a header. Displaying it should not throw. The chart should still clear its old series, refresh, and scroll back to the start, just without a meaningful time range. Today the whole load aborts with an out-of-range exception. Users then see a broken chart instead of an empty one, and any stale state from the previous log can remain.

In this chart-loading routine, after the old series are cleared with SeriesList.RemoveAll, the code reads dlc.SamplesList[0] and dlc.SamplesList[dlc.SamplesList.Count-1] unconditionally. It converts their mSecs, relative to dlc.startMS, into seconds for m_min and m_max, and pushes those into the Min and Max of the scroll bars on ax1, ax2 and ax3. Then it calls RefreshCharts(bSummary), sets each scroll bar Step to 1d/dlc.SamplesList.Count, and scrolls all three axes to First. The existing comment already admits that only the earlier scroll-bar setup checks the count. With an empty list, the index lookups throw before anything else runs.

I'm wrapping the range calculation and the Min/Max assignments in a check that SamplesList.Count is greater than zero. The Step assignments get the same guard. 1d/0 would not throw in double arithmetic, but it yields infinity. A comment says ScrollCharts multiplies Step by a sample position, so an infinite step is worth avoiding.

I could instead return early when the list is empty. I'd rather not: RefreshCharts and the Scroll(ScrollEventType.First) calls should still run so the empty chart is repainted and the bars are reset. An early return would skip that and could leave the display half-updated.

With no samples, m_min, m_max, the Min/Max and the Step keep whatever values they already had, probably from a previous log. That is acceptable for an empty view. I still need to look at RefreshCharts and the scroll handlers to confirm they cope with an empty SamplesList, since they probably iterate it. A single sample gives m_min equal to m_max and a Step of 1, which should be harmless but is worth a glance. The guard changes nothing for non-empty logs.

A test should load a datalog with zero samples and assert no exception is raised and the series list ends up empty. It should also check, with a small non-empty log, that Min and Max match the first and last sample offsets in seconds and that Step equals the reciprocal of the count.